The overload-matching and argument-coercion code in the bridge's Module1 is hard to follow because its helpers have short, opaque names like xp, xh, xi, xj, xn, xo, xg, xr, xs and wq. Readers have to look up each one to learn what it scores or does. Some of these names also appear with unrelated meanings in the other partial Module1 classes, such as a wide-string memmove import and an exception-reporting forwarder. I want every helper on this path named for what it does, with the doc comments matching, so the matching logic reads on its own. Behaviour must not change.

CallCanCoerce scores how well a pocket fits a parameter type. First it unwraps the pocket. An object reference (PER equal to Pocket.NSR) goes to xp. A by-ref type is reduced to its element type, and a function pocket goes to xh. Anything that is not PER 15 or 7 scores 0. After that the pocket's ATYP picks the scorer: xj for characters (0 or 7 and up), xn for 5, xo for nested (6), and xi for the rest. An integer ATYP from 2 to 4 scores 0 against Boolean. A zero score becomes 2 if xg finds a conversion operator, and 4 if the target is Object. FindMatch ranks overloads with xr, the argument builder uses xs, and the two catch blocks before _InvokeMethodMatch and _InvokePropMatch report through wq. The summary comment has to explain the letters in parentheses, which shows the names carry no meaning.

It is worse than unreadable. In the wide-string partial class, xn is the msvcrt wmemmove import and xo is a two-argument forwarder to wq. Both sit next to the scorers with the same names, separated only by signature and by the Wide class deriving from global::Module1. A reader of _InvokeMethodMatch who sees xo(e, from_apl) cannot tell it from the nested-array scorer without checking overloads. That same class also keeps property shims (lj, ll, lm, lk) over km, ko, kp and kn, plus xx over xa, just so other code can use a second set of opaque names.

So I will rename each helper once, at its definition and at every call site, instead of adding descriptive wrappers over the old names. Wrappers are what created the double naming in the first place. The scorers become ScoreObjectReference, ScoreFunction, ScoreCharacters, ScoreReal, ScoreNested and ScoreNumber. xg becomes HasConversionOperator, xr becomes ScoreArguments, xs becomes ArgumentsFor, and wq becomes ReportException. With ReportException in place the Wide forwarder xo can go, and its callers in _InvokeMethodMatch and the property path call ReportException directly. Likewise the report flags become ReportSum, ReportDump, ReportCmp and ReportSnap, so the lj/ll/lm/lk shims can go, and xx can go in favour of ValueToPock. The wmemmove import can just take its real name, and the wcschr/wcsrchr imports get crt_-prefixed names. xt becomes ElementTypeOf. Comments that cite the old letters, in the CallCanCoerce and FindMatch summaries and the _InvokeMethodMatch doc, get the new names.

The hazards are collisions and overload resolution. Once the shims are gone, every remaining reference to an old name must fail to compile rather than silently bind to something else. That matters most for xo and xn, which had two meanings. I need to make sure nothing in the Wide class ends up calling a base-class method through a new name that hides a different overload. I also still need to look at the definitions of xh, xi, xj, xn, xo, xp, xr, xs and wq and at any caller in the files I have not opened, and search the project for each old name.

The logic itself stays put. The ATYP ranges, the t.IsArray element-type substitution, the Boolean zeroing for ATYP 2 to 4, and the fallback scores of 2 and 4 all stay exactly as they are. The only edits in this file are to identifiers and comments.

A test should check that overload choice is unchanged. An integer 2 passed to a Boolean parameter scores 0. An unmatched value against Object scores 4. A value with an op_Implicit or op_Explicit on the target scores 2. FindMatch picks the same index as before for mixed scalar, character, nested and object-reference arguments. A thrown exception inside method invocation is still reported into from_apl, with 0 returned. A build with no remaining uses of the old names confirms the rename is complete.